The Spitfire's pursuit speed is hard-coded as 32 and the Yak-3's gun damage as 17. Each literal is repeated in several places across the fighter AI files. Anyone tuning aircraft balance has to find and edit every copy, and a missed copy leaves aircraft behaving inconsistently. Each of these values should be set in one place, with current behaviour unchanged until someone deliberately retunes it.

In this file the Spitfire branch of the pursuit speed selection in the flight update uses a bare 32f, while most other types already read a named value such as BfPursuitSpeed, FwDiveSpeed or YakPursuitSpeed183. The strafe gun hit passes 17f for the Yak into ScaleDamage. Sibling files repeat the same literals: 32f for the Spitfire and dive bomber closure speed and the Spitfire's pursuitWantedSpeed, and 17f for the Yak weapon hit. Nothing ties these copies together, so changing one silently leaves the others behind. The anticipation comment in one file also uses 32 in its worked example. I'll leave that example alone, since it stays correct as long as the value stays 32.

I'll route the Spitfire literal through PursuitSpeed and the Yak damage through YakGunDamage183. That matches the existing naming for the Yak pursuit speed, and the Yak values stay grouped together. I'm making the same replacement in every file that had the literal, and also lifting a couple of related tuning literals there, such as the 0.25 s steady-aim wait and the five-loop cap. PursuitSpeed must really equal 32 for the Spitfire, and YakGunDamage183 must equal 17, or this stops being a pure refactor. If PursuitSpeed is a per-instance field that other types override, I need to check it. A test should confirm the Spitfire pursuit and closure speeds and the scaled Yak damage come out the same as before.